The work-bill auto-sort form has several faults. New sort bills are always stamped with year 2012 and period 1 instead of the server date's. When one entry finds no matching production orders, the whole run stops instead of moving on to the next entry. Saving grid schedule cells sends a procedure call for every non-empty cell, even ones that are not time ranges. Any database error during that save is silently swallowed. Users need correct periods, complete processing, and visible error messages.

When a bill is initialised, oMainInfo.HYear and HPeriod are hard-coded to 2012 and 1, while HDate is already set from dServerDate. The fix is to take the year and month from dServerDate so they match HDate. In the loop that builds icmoSet for each entry, a null or empty result does a plain return, which leaves the outer loop and drops every later entry. Using continue skips only the empty one. I still need to check that no code after the loop relied on that early exit.

The save routine walks grdMain_t from column 18 onward. It treats any non-empty cell as a value to send through oCn.RunProc, using iMainID from cell 4 and iSubID from cell 17. Probably only cells holding a time span with a "-" are real schedule entries, and any other text would build a bad call. So I'll check for the "-" with sValue.Contains. This is a loose test: a malformed value that happens to contain a dash still gets through to the existing parsing.

The outer catch currently swallows everything. I'll wrap each RunProc in its own try/catch that records the message in sErr. That way one failing row doesn't stop the other rows from saving, and after the loops a single MessageBox shows the problem. Only the last error is kept, which is enough for a prompt. The outer catch will also show its message. Tests should confirm that a new bill carries the current year and month, that an entry with no orders doesn't block later ones, that cells without "-" are skipped, and that a failing procedure still lets other cells save and then shows one prompt.